In the shop code, every purchase path (weapon upgrade, unlock, ammo refill for gun, canon and explosion weapons) spawns the floating "- price" text into a local called `_a`. The name says nothing about what the object is. This makes the long, near-duplicate purchase branches harder to read and review. The same problem shows up in the zombie scripts, which use names like `vcl`, `cc` and `_b` for spawned effects. I want these locals to carry descriptive names that say what was instantiated. Game behaviour must stay exactly the same.

Right now each purchase branch in Shop_Track_MainCode does the same three steps. It instantiates `_prePrice` at the position of `GameObject.Find("Image_Coin")`, parents it to that same transform, and sets its `Text` component to "- " followed by the amount deducted. The amount comes from a different place in each branch. Some read `GiaUpgrade_` or `GiaUnlock_` from `Dic_Weapon_Gun`, `Dic_Weapon_Canon` or `Dic_Weapon_Exploision`. Others compute it from `_giaTien`, `_giaBangDan` or `_giaPertronDan` together with `_SoDanToiDaDuocThem`, `_soDanmua` or `_soDanCanThem`. The result always lands in a local called `_a`, which tells a reader nothing. Because the branches are long and nearly identical, an opaque name makes it harder to check that each one shows the right figure.

The problem is only readability, so I will rename `_a` to `_textPrice` everywhere it is declared and used. I considered pulling the three lines into a helper that takes the amount. The code clearly invites it, since the Instantiate/SetParent/text sequence appears in every branch. I am not doing that here. It would change the structure of many branches at once, and it would mix a behavioural-risk refactor into what should be a pure rename. The same goes for the repeated `GameObject.Find("Image_Coin")` lookups. Caching them is tempting, but it is a separate change.

Scoping needs checking. Each `_a` is declared inside its own block: the upgrade branch, the unlock branch, or one of the ammo sub-branches such as the full pack, the partial purchase and the top-up to maximum. Renaming each one to `_textPrice` keeps them all in separate scopes. The new name must not collide with an existing field or an enclosing local. If `_textPrice` already existed as a member, the locals would shadow it silently, and C# would report an error if an enclosing scope already declared it. That is worth a quick search through the class before I finish.

The same kind of cleanup belongs in the zombie scripts. In Zombie_mainCode the fire effect local `vcl` becomes `_skillFire`. The poison-smoke local, also named `vcl`, becomes `_skillKhoiDoc`. The ice ring local `cc` becomes `_iceHurt`; it also has its `TimeLifeGo._timeLife` set from `_timeIce`, and that line moves to the new name. In Zombie_move, the warning marker local `_b` becomes `_warning`. Each of these is declared and used within a few lines, so every reference is close at hand. I will keep the prefab names, positions, rotations and parenting calls exactly as they are.

Edge cases are limited to the compiler. I must catch every use site, including the `GetComponent<Text>()` line in each block and the `_timeLife` line for the ice effect. A missed rename would fail to compile rather than misbehave. That makes the change low risk, provided the whole project builds. The unchanged context shows that the price strings and the dictionary keys stay the same.

A test should confirm that nothing observable moves. After a gun upgrade, a canon unlock, and a partial canon-ammo purchase, a `_prePrice` instance should appear as a child of `Image_Coin`. Its text should equal "- " plus the coins deducted from `Shop_MainCode._CoinOfUser`. On the zombie side, a hit that triggers the fire, poison-smoke or ice effect should still parent that effect to the zombie. The ice effect should carry `_timeIce` as its lifetime. A quick play-through of the shop and one wave is probably enough alongside a clean compile.